The application fails as soon as anything touches the Attachable_Properties helpers, because the focused-element attached property clashes with the existing BooleanTrigger one. Both attached properties should register cleanly so views can use BooleanTrigger and FocusedElement without a startup failure.

Right now FocusedElementProperty is registered through DependencyProperty.RegisterAttached under the name "BooleanTrigger", with owner type Attachable_Properties. BooleanTriggerProperty is already registered under that same name and owner. WPF rejects a second registration of a name on the same owner type. This happens while the class's static fields are initialized, so the first use of the class probably surfaces as a type-initialization failure rather than a clear error. The name was most likely copied from the field above and never changed.

The fix is to register it under "FocusedElement". That is the name the GetFocusedElement accessor convention and XAML lookup expect, so renaming the field instead would be wrong. The property type (IInputElement) and the FocusedElementProperty_Changed callback stay as they are. The accessor signatures still need a look, since GetFocusedElement is declared to return bool. A test should load the class, or a view using both properties, without an exception, and confirm that setting FocusedElement invokes its changed callback.